Row autofit ignores what a cell actually looks like. Rows with long wrapped text or a large font keep almost the default height, so their content gets clipped. Autofit should size each row to its tallest cell, taking that cell's font and text wrapping into account.

Today AutofitRow counts the '\n'-separated lines of each cell's value, takes the maximum, and sets the row height to lines times DefaultRowHeight. So a single-line cell with WrapText in a narrow column stays one line high, and a cell with a 24-point font (Size20 of 480) gets the same height as one in the Normal font. AutofitCol has a similar problem: it measures every cell with the Normal font and the raw value rather than the formatted string. The project already has WrappedHeightCalculator and WrappedWidthCalculator, which take an XF and handle fonts, wrapping and rotation. I'd rather feed those than grow my own measuring code. They need XF records from a workbook model, so the adapter has to build one from its FFormats at the same indexes, plus a scale in column units per point (ColMult × 96/72).

Edge cases: a cell with a null value still passes its XF, so its font counts. If nothing measures above zero, the row is left untouched. In AutofitCol, rich strings should be skipped under ignoreStrings. The test should put plain, wrapped and big-font cells in rows 1–3, autofit them, and check that row 2 comes out more than three times row 1 and row 3 more than 1.5 times row 1.